The binary-expression printer in the school utilities uses the meaningless local names `token2` and `flag` for the parent's token and for the decision to wrap an operation in brackets. I want descriptive names so the precedence logic is easy to follow, with output unchanged.

When visiting a binary node, the method takes the node's token, then picks the token of the node on top of the stack, or the node's own token at the root. It pushes the node and decides whether to emit brackets. Brackets are emitted when the parent's precedence is greater than the current token's, or when the token is marked as parenthesised. The same boolean later decides whether to append the closing bracket after the right operand. The names `token2` and `flag` hide that meaning, even though the comments explain it.

I'll rename them to `parentToken` and `inBrackets`. The purely local rename touches the declaration, the condition, and both `if` checks. Evaluation order, the stack push and the comparison stay exactly as they are, so no behaviour changes. Cases like (2+3)*4 keeping brackets and 2*3+4 not gaining any should still print exactly as before.